After placing an order and closing the dialog, the member checkout UI test opens the hamburger menu instead of heading to the recent orders view. The test should instead go from the order confirmation screen straight to recent orders, covering the path a member takes to check a just-placed order.

The test drives the app with a sequence of commands. It fills in the credit card fields, taps add_credit_card_add_card_button, then order_checkout_place_order_button, then close_button, and finally taps hamburgerButton before taking a last screen. The output goes to /tmp/a_member.txt, and the test asserts that AppHost.Screens contains OrderConfirmationActivity. The last step opens the navigation menu. That is probably a placeholder, and it skips the natural next step from the confirmation screen, which is the recent orders button.

I'll replace the hamburgerButton tap with a tap on order_confirmation_recent_orders_button, followed by the same screen capture. Nothing else in the sequence changes, and the existing OrderConfirmationActivity assertion still holds. I still need to check that the resource id exists in the layout, and that close_button leaves the confirmation screen active rather than dismissing it. If the screen is gone, the tap will fail. A follow-up assertion on the screen recent orders opens would pin down the navigation, once I know that activity's name.